When the delay-firing preferences are loaded, the inter-deck and intra-deck firing methods take whatever the preference reader returns for a key that is not stored. Nothing stores these keys, so the starting method is implicit and could change if that reader changes. Both methods should reliably start as the first firing method, the same way the other EBS settings start from explicit defaults.

At the moment `_EBSInterDeckMethod` and `_EBSIntraDeckMethod` are read with `PreferenceMgr.UserData.asInteger` using only the key, and the result is cast to `DelayFiringMethod`. Every neighbouring read passes an explicit default. There is "A1" for `_NextHoleID`, `DEF_EBS_MAX_TIME`, and 5.0, 6.0 and 17.0 for spacing, burden and spacing delay. These two do not. The existing comment already notes that the method depends on what `asInteger` returns for a missing key. I believe nothing writes `PREF_EBSINTERMETH` or `PREF_EBSINTRAMETH`, but I still need to confirm that across the project. If so, the missing-key path is the only path that ever runs. Its value is whatever the single-argument overload happens to produce.

The fix is to call the two-argument overload with 0, which is the same pattern the other settings use. With 0, a missing key reads as the first `DelayFiringMethod`. I considered naming a specific enum member instead. Passing 0 keeps the call shape identical to the rest and does not assume member names, though it is worth checking that the enum's first member really is 0. Stored values outside the enum's range are cast as before and are not addressed here. I am also replacing the comment so it says plainly that nothing stores the keys. A test should load preferences with neither key present and assert that both fields equal `(DelayFiringMethod)0`.